The course details screen crashes in two situations. First, opening a course the service cannot return, such as a deleted or unknown ID, ends in an unhandled exception. Second, tapping "View Course" throws if the course has not finished loading or if its link is not an absolute URI, for example "courses.example/relative". A missing course should show the user an "An Exception" alert. Tapping "View Course" with no usable link should do nothing. Neither case should bring the app down.

The view model's load method awaits CourseServiceManager.ReadCourseById(Course_ID). It then reads response.Created_On directly to build the "Today", "Yesterday" or "dd/MM/yyyy" label, assigns Course and calls isPocketCourse(). The code's own comment says a null response throws there, and nothing catches it. That is probably also true of any exception from the service call. In the open-link command, new Uri(Course.Course_Link) throws when Course is still null or when the link is relative. Its comment says so too.

For the load path, I'll wrap the whole body, from the service call through isPocketCourse(), in a try/catch that calls App.DisplayAlert("An Exception"). That matches the pattern already used around LoadPocket. I'm keeping the Course assignment and isPocketCourse() inside the try, so they only run on a good response and the page is never left half-populated. An explicit null check would miss any other failure from the service, so I'm not using one. For the link, Uri.TryCreate with UriKind.Absolute on Course?.Course_Link handles a null Course, a null link and a relative link in one quiet check. This matters because of a user tapping early, which is not an error worth an alert.

The tests should pin both behaviours down. Launching ViewCourse with an ID the server doesn't know, such as "999", should produce the alert "SignUp: An Exception". Adding a course whose link is "courses.example/relative", opening it and tapping "View Course" should record no "[uri]" open. The date labels must stay as they are, because other code keeps the same rules.